When the device rotates while the chest booster menu is open, pressing OK no longer returns the game to the phase it was in before the menu opened. The menu should remember that earlier phase across any number of rotations, so gameplay resumes correctly.

In MenuChestBooster, SetOrientScreen does three things. It saves Base.GamePhase into prevPhase, sets the phase to BoosterMenu, and lays out the menu for the current orientation. It runs from Start and also from the InterfaceController.OnRotateSecond handler. So after one rotation, prevPhase is overwritten with BoosterMenu, which is the menu's own phase. Whatever later restores prevPhase on OK then puts the game back into BoosterMenu instead of the real previous phase.

The fix is to take phase capture out of the rotation path. Saving prevPhase and switching to BoosterMenu belongs in Start, which runs once, and SetOrientScreen should only re-lay out the screen. I could guard the save with a check that the phase is not already BoosterMenu, but that is indirect and fragile. MenuEnergyAdded and MenuOutOfMoves have the same pattern, so they get the same treatment. Their SetOrientScreen is also subscribed to rotation, and MenuOutOfMoves also fetches the data controller and price there. A test should open the menu from a known phase, fire one or more rotations, press OK, and check that the original phase is restored.